Our UI tests click buttons by calling their onClick event directly. That fires the handler even when a real player could not press the button, because it is switched off, inactive or hidden. A check such as "a turned dragon tile is not turned again" can therefore pass or fail for the wrong reason, and tests can press buttons that the game has deliberately locked. Every simulated click in the test suites should act like a player's tap. That covers test bodies and shared helpers (click, OK and confirm buttons, lobby game buttons). This way the tests prove what a player can actually do.

Right now most test clicks are a raw `onClick.Invoke()`. That covers the dragon tiles in the jackpot test, the rule-page close buttons, message-box OK buttons, lobby game buttons, and bet spots and history rows in other suites. The same goes for the shared helpers like `Click(string)`, `Click(Button)`, `ConfirmTopBox` and `Ok`. Invoking the UnityEvent skips everything Unity's input path checks. It ignores whether the Button is `interactable`, whether it is enabled, and whether its GameObject is active in the hierarchy. So a test such as pressing `tiles[2]` a second time only shows that the handler itself ignores a repeat. It says nothing about whether the game disables the tile. And a test could press one of the tiles that are left inactive when there are fewer dragons, which no player could ever do.

The base class already has `Press(GameObject button, float held)` for spin buttons. It simulates a real press, short or held. Rather than adding interactable checks in front of each `Invoke` call, I want one entry point that takes a `Button` and goes through the same pointer-style path. Then every click in the suites obeys the same rules a player's tap would. This probably means a `Press` overload for `Button`, built on the existing GameObject path. I still need to check how that path dispatches its events. The helpers `Click`, `ConfirmTopBox`, `Ok` and `Enter` should all route through it, so call sites that use them change behaviour without being edited. The direct `Invoke` calls in test bodies get swapped one for one. In this file those are the tile presses and the three rule-close buttons.

Several other suites define their own static helpers. Some are static methods such as `Click(Button)`, `Ok()` and `ConfirmTopBox()`. So the `Press` they call has to be reachable from static context in each of those base classes. The login/register tests, the bet-menu test and the bet-spot/history tests need the same swap. For the held variant, a short press should stay the default so a plain click does not turn into a long press.

The risk is that some tests quietly relied on pressing a button the game had disabled. Those will now fail, and each one needs a look to decide whether the test or the game is wrong. For the jackpot test, I want the second press on `tiles[2]` to still send nothing. I also want the counts of sent game messages to stay exactly as they are, so a press really reaches the handler only when a player's tap would.